The simulation dispatch runtime no longer builds against the current runtime APIs it depends on. Several calls use parameter names that no longer exist. The fallback manual turnout definition is missing arguments the definition now requires. The occupancy engine no longer exposes the timer-hold check this class relies on. Clearance release is not given the result of the current occupancy tick. I want the dispatcher brought back in line so the simulation builds and runs, with the same behaviour: timer-held blocks keep their consists, and passed clearances are released after the occupancy update.

Today this class wires the simulated dispatcher together in its constructor and steps it through the simulation phases. It calls `SignalTopologyBindings.Build` with a `custom:` named argument, `routes.SetMovementHold` with `cells:`, and builds the virtual operator as a `ManualSwitchActor` with `authenticated: true`. Unknown turnouts fall back to a `RuntimeTurnoutDefinition` built from only an id, a manual control type and dispatcher ownership. In the BlockOccupancy phase it calls `occupancy.Tick(context)` and discards the result, then calls a parameterless `ReleasePassedClearances()`. In the occupancy refresh it asks `occupancy.IsHeldByTimer(block)` to choose between observing and setting unbound occupancy, and whether to clear a block's consist list.

Those dependencies have moved. The named arguments no longer match the parameter names. The actor's flag is now `MayDirect`. The turnout definition needs more positional values, which I probably have to treat as absent. The occupancy engine exposes its holds through `CaptureOccupancyHolds()` rather than a per-block query. So I pass `null` positionally where the names changed, and use `MayDirect: true` so the virtual operator keeps directing authority. For the fallback turnout I fill the new slots with `null, null, null, []`, so an unauthored turnout stays plain manual and dispatcher-owned with nothing extra attached. I still need to check that an empty collection, rather than a default array, is what that last parameter expects.

For the hold check, I could capture the holds once before each loop and reuse the map. But `ObserveUnboundOccupancy` and `SetUnboundOccupancy` run inside the first loop and probably can start or end holds. Asking `CaptureOccupancyHolds().ContainsKey(block)` per block keeps the old per-block meaning of `IsHeldByTimer` exactly, at the cost of a capture per iteration. The projected block count is small enough that I accept that for now. The comment about a timer keeping a block's consist list stays true, since the condition is the same.

`Tick` now returns something the clearance release wants. I keep the result in a local and hand it to `ReleasePassedClearances`, which I still need to adapt to take that parameter. The ordering stays as it is: refresh, tick, logical occupancy, manual advance, route sweep, manual request sync, then release last. So clearances are still judged against the occupancy this tick produced.

Two field declarations change only their tuple element names. Naming `automationHolds` keys as `HoldKey` and `SignalId` is purely cosmetic. `turntableMoves` is different: its elements go from `(Destination, Deadline)` to `(Turntable, StartedAt)`. That is not just a rename. The second element is a start time rather than a deadline, so every reader and writer of that dictionary elsewhere in the class must be checked. Any timeout logic needs to compare now against start plus a duration rather than against a stored deadline. I need to confirm where the turntable id was previously stored and make the writers agree.

Tests should pin down that a block held by an occupancy timer still goes through `ObserveUnboundOccupancy` and keeps its consist list when its claim disappears, while an unheld block is set directly and cleared. They should also check that a turntable move still times out at the same moment as before the element change. And they should check that an unauthored turnout still comes up manual and dispatcher-owned. A clearance whose train has left its block in this tick should be released in the same tick. Finally, a test should confirm that the virtual operator's attestations of known turnout positions are still accepted during construction.